The report export code that builds HTML table cells calls `.ToString().ToString()` on every data cell value. The second call does nothing useful and clutters the code. Clean up these cell-writing statements across the report pages. The generated markup must stay exactly the same.

In MarketSharePerformance, the loop that writes each cell of `oDS.Tables[z]` appends a `<td align=left>` cell built from `Rows[i][j].ToString().ToString()`. This happens in both the plain branch and the `rowspan` branch, which uses `counter`. Calling ToString on a string returns the same string, so the second call only adds noise. Dropping it leaves each appended fragment exactly as it is now. The `counter`/`rowOffset` handling and the rowspan condition `j > 0 && counter > 1` stay untouched.

The same duplicated call shows up in several other report pages: STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, the pridaTia pages, and the Export class, where the value goes through `HttpUtility.HtmlEncode`. I'll fix them all together so the pattern doesn't linger elsewhere. In each spot I only remove the redundant call and leave the surrounding logic alone. If I test anything, it should be that the exported HTML for a sample dataset is byte-for-byte identical before and after, including rowspan cells.